On the leaderboard screen, swiping while this week's boards are shown never pages anywhere: both next and previous reopen the multiplayer board, and the time board can never be reached by swiping. Players should be able to swipe from the multiplayer board to the time board and back, so every board is reachable.

In GPSManager, the next-board handler increments currenLeaderboardIndex and wraps it to 0 once it goes above 1. When _IsCurrentWeekShown is set, it then calls ShowLeaderboards(LeaderboardType.Multiplayer). The previous-board handler makes the same call in that branch. Two faults follow. The wrap limit stops the index before the time board, which probably sits at index 2, so that board is never selected. And even when the index moves, the hard-coded Multiplayer type ignores it, so each swipe reopens the multiplayer board.

I raise the wrap limit to 2 and have both handlers call ShowLeaderboards(LeaderboardType.Current). I am assuming Current shows whichever board the index points at, and I still need to check that it does. I also need to check that the decrement and its wrap in the previous-board handler agree with the new upper bound. The test reports a multiplayer score of 2 and a time score of 50, then opens the multiplayer board. It checks that the first field reads "PLAYER - 2", that a next swipe shows "PLAYER - 50", and that a previous swipe returns to "PLAYER - 2".